The canonical text for XFA date, date-time and time values is supposed to be culture-independent, but it can come out differently depending on the machine's regional settings. It should always produce the fixed ISO-style text, such as 2021-03-05, 2021-03-05T14:30:00 and 14:30:00, whatever the current culture.

The getter formats DateTimeValue with fixed patterns for XFAContentType Date, DateTime and Time, and the comment says these patterns keep the text independent of culture. They don't fully. DateTime.ToString(format) uses the current culture's DateTimeFormatInfo, so the ':' in HH:mm:ss is the culture's time separator. The calendar used also comes from the current culture. Under a culture with a different separator, or a non-Gregorian calendar such as Thai Buddhist, the output stops being canonical. Another option is escaping the separators as literals, but that still leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and is the usual idiom.

I need to check that System.Globalization is already imported in this file. A test should set CurrentCulture to a culture with a different time separator, and separately to th-TH. It should then assert the exact strings for all three content types.